The GL trail goes wrong once its ring of points wraps: the point count can come out negative or too large, so the trail draws badly or not at all. Destroying a trail also leaves its hidden trail object and materials behind. Both should be fixed.

`Count` returns `maxPoints` only when `endIndex == startIndex - 1`, and otherwise returns `endIndex - startIndex`. Once `endIndex` wraps below `startIndex`, every other case gives a negative count. The full case is also inconsistent. With `startIndex` at 0 and `endIndex` at `maxPoints - 1`, the special case never matches, so it yields `maxPoints - 1`. Elsewhere a full ring yields `maxPoints`. I want one modular formula, `(endIndex - startIndex + maxPoints) % maxPoints`. It always gives 0 to `maxPoints - 1`, and a full ring then counts `maxPoints - 1`. The sibling `Trail` class gets the same formula. It also drops its `count == maxPoints` early return and forces a full rebuild when full. Any similar check in this class's rebuild still needs a look.

The trail object is hidden from the hierarchy, and `instanceMaterial` is created with `new Material`. So neither goes away when the entity is destroyed. `OnDestroy` should destroy `trailObj`, `instanceMaterial` and `lineMaterial`. `lineMaterial` is probably created by this class too; I should confirm that before destroying it. A test should run the trail past a wrap and check that the mesh still ends at the owner's position.